The app cannot yet pull a signed-in member's refreshment preferences from the server and hand them to the screens that show them. Callers need a result that says whether anything loaded, with the preferences in a bindable collection so the UI can show them.

The models file already holds response shapes with lowercase, JSON-bound properties, such as the one with an untyped error field. Nothing there suits a manager returning preferences to a view model, though. The refreshment response from IGoResourceService exposes data.preference, but the UI wants an ObservableCollection it can bind to, plus a plain flag for whether loading worked. So I'll add a small result type: a Success bool and a list with one entry per loaded list, each entry wrapping an ObservableCollection of Preference. That needs System.Collections.ObjectModel.

I'll initialise the list to empty so callers can iterate it even when Success is false, and no null check is needed. The manager sets Success only when refreshmentList, its data and its preference list are all non-null. It adds exactly one entry in that case and none otherwise. A test should pin both paths: a null response at any level gives Success false with an empty list, and a populated response gives one entry whose Data matches the server items in order.